On the purchase return form, moving through the returns list does not load the selected return. The hook for that list only records a position under viewGroup, which is a separate view. Moving the list should open the chosen return, as the purchase return screen already does.

Right now viewGroup is its own DataView field. The constructor hooks its position change to M_OnChangeEx, which only stores BindingContext[viewGroup].Position into gnUMPosition. So when the user moves through the returns list, nothing loads. The list actually bound to the number box is dvPurchase. In FrmPurchaseRT the same constructor hook sits on dvQComp, its returns list, and runs NumberComboBox_Changed. I am keeping the constructor wiring as it is. Instead I drop the viewGroup field and make viewGroup a read-only property that returns dvPurchase, so the existing hook now fires on the returns list.

The other pieces change along with this. M_OnChangeEx now calls cbInvoices_Changed. cboPurchaseNo_SelectedIndexChanged moves to cbInvoices_Enter, so a pending edit is restored first. chkVoid goes to cbTaxOnTotal_Leave. I still need to check that nothing assigns viewGroup, since a property cannot be assigned. I also need to check whether gnUMPosition is read anywhere else. A test should move the returns list and confirm that the matching return loads.